The search/query data-access class still sits in the DM2WebDB.DorneNia namespace, while its sibling data-access classes are meant to live under DM2WebDB.CommServ, and the AuditSearchQuery call to GetSPToExecute does not match that helper's signature. The class should compile cleanly alongside the rest of CommServ.

Right now this query class declares namespace DM2WebDB.DorneNia. The neighbouring classes, such as the session holder, the preview engine, the cloud access code, UserAccountManager and the sea subnamespace, are moving to DM2WebDB.CommServ in the same pass. Other code already imports DM2WebDB.CommServ, so this class has to follow or it stops resolving alongside them. The fix is to rename the namespace and nothing else structural. I am not adding a compatibility alias, because every sibling moves together.

The other problem is in AuditSearchQuery. It passes spToExecute to GetSPToExecute with out, and the helper probably declares that parameter as ref. spToExecute is already set to an empty string first, so switching to ref is legal and keeps the same empty starting value. I still need to check how GetSPToExecute fills the string and whether other callers use out. A build of the whole assembly, plus a call to AuditSearchQuery that reaches the stored procedure lookup, should confirm both points.